The cost allocation screen misbehaves in several ways. When it first opens, the data it loads is not limited to the user's organizations. A refresh wipes pending edits in every table of the dataset, not just the account config it means to reload. If no account config row yields expense temp rows, the refresh fails because the temp table never exists. After saving, ledger entries are built only from the rows just saved, not from every result row for the period and organization. These should be fixed so that allocation results and ledgers stay correct.

The constructor sets the period and then calls LoadData and LoadFields. Only after that does it turn on IsOrganizationFilter and fill mOrganizationFilter from GetOrganizationFilter. So the first load probably runs with the filter empty or off. The fix is to move those two assignments ahead of LoadData and LoadFields, right after SetDataPeriod. I chose the move over adding a second load, because SetDataPeriod already follows the same pattern of setting state before loading. I still need to check that GetOrganizationFilter does not depend on anything LoadData sets up.

In the refresh, CA_ACCOUNT_CONFIG is cleared and then DataSet.AcceptChanges is called. That commits or drops pending changes in every table, not just the config table. Calling AcceptChanges on that one table keeps the reload local. Later, CA_EXPENSE_TMP is only created inside RefreshData, once per config row. With no config rows, or none that produce data, ds.Tables["CA_EXPENSE_TMP"] is null and the grouping step that follows fails. I will add an empty table named CA_EXPENSE_TMP after the loop. The unqualified DataTable.Clone() here probably resolves to a DataTable property on this class rather than the System.Data type, which fits the existing temp table layout. I need to confirm that.

When saving, CreateLedger gets ds.Tables["CA_EXPENSE_RESULT"], which holds only this session's rows. The ledger should cover every result row for the period and the user's organizations. So I will run a new query on CA_EXPENSE_RESULT filtered by day_start, day_end and mOrganizationFilter into a fresh DataSet, and pass that table to CreateLedger. This reuses strSQL and cmd and uses mDaystart.ParseDate() the same way as elsewhere. It depends on mOrganizationFilter being a valid SQL clause at this point.

Tests should cover four cases. The initial load returns only rows for the user's organizations. A refresh with no config rows produces empty results instead of throwing. Pending changes in other tables survive a refresh. After saving, the ledger includes result rows that already existed for the same period and organization.